The plugin upload and edit form calls data-access and FTP helpers that pass result messages back through `ref string` parameters. It also marks a plugin as the latest version with an enum member whose name is a Chinese identifier. Both of these now fail to compile against the updated helper and enum definitions. The helpers only produce a message; they never read one that is passed in. The form needs to match their new signatures and the English enum member name so the project builds again. Saving, resizing and uploading plugins should behave exactly as before.

The form builds a `plginClass` record and sets `IsLatest` to `PluginNewOlde.最新`. It then calls `PlugInManager.AddInfo` with a trailing flag of 0 for a new record or 1 when `m_pluginfo` is set, and receives `dbMsg` by `ref`. Later it calls `PlugInManager.UpdatePluginSize` with `ref msg`. Inside the upload helper it calls `ftpUpload.UploadMp` and `ftpUpload.UpdatePic`, both with `ref strMsg`. In every case the message variable is initialised to an empty string just before the call, or only declared in the `dbMsg` case, purely so that `ref` would accept it. Nothing meaningful flows in. The helper signatures elsewhere are probably changing to `out`, and the enum member is being renamed to `New`. Without matching changes this file stops compiling.

I swap every `ref` at these call sites for `out` and use `PluginNewOlde.New`. I keep the existing `= ""` initialisers. They are harmless with `out`, and removing them would be churn. One subtlety remains. After `AddInfo`, `dbMsg` is passed to `UploadPlugIn` as an input. With `out`, the compiler now guarantees it is assigned on every path of `AddInfo`. That holds only if `AddInfo` assigns it on every return path, including failures. I still need to confirm that the new `AddInfo` writes the same value into `dbMsg` on success as before, since the upload apparently relies on it, possibly as an identifier or path. The same check applies to `UploadMp` and `UpdatePic`: their error text should still reach the message shown to the user.

I should also search the rest of the project for other callers of these four helpers and other uses of `PluginNewOlde.最新`. A test should confirm that a new plugin and an edited plugin both save with `IsLatest` equal to `New`. It should also confirm that the message from a failed `AddInfo` or `UploadMp` still reaches the user unchanged.